When a client rejoins mid-game while Jack is still drawing his card, the game does not go on properly once Jack picks. Jack's chosen character should be recorded, and his card should appear in the left bar. The following deal should then lay out the role cards normally, with the list at its usual position. Today this reconnect path can stall or misbehave, so a player who drops during the opening draw cannot reliably continue. The test suite should also cover this case. Several tests repeat the same "end the game and wait for the end panel" steps, and those should be shared.

In Map, the "jack_choose_card" handler returns early when CurrentDay is 1 and CurrentRound is 1. It does so without calling EndMessageExcute. In the normal opening that skip is probably harmless, because Jack's pick has already been applied locally. It breaks when the game is resumed from gameinfo in the ChooseJackCard status with an empty jack_choose_card. There the day and round are still 1, so the echoed message is swallowed, and because nothing ends it the message queue probably stalls. The deal that follows then never runs cleanly.

The day and round check stands in for the question that matters: does the client already know Jack's choice? I will key the skip on GameDefaultManager.Instance._jackChessUnitKind being something other than ChessUnitKind.defaultKind. That covers both the fresh opening and a resumed draw, and it does not depend on which round it is. Every early return also has to call EndMessageExcute so the queue advances. Otherwise any skipped message leaves later messages waiting.

A new test, GameinfoDuringJacksDrawTakesHisChoice, pins this down. It resumes as Jack in ChooseJackCard with no card chosen yet, then clicks Jeremy Bert's face-down innocent card. It asserts three things: _jackChessUnitKind becomes Jeremy_Bert, the left bar has JackCard/JackRole/JackCard, and after G.Deal() the role card list sits at Vector3.zero. That last check should catch a draw that was replayed or left half-handled.

Three tests send "game_end" and then wait for the UIEndGamePanel to reach full scale, two in this file and one in the connection tests. I will move that into a GameBoard.EndGame() helper that returns the panel's transform. The confirm-button test can then use the returned transform instead of the EndPanel lookup. The local EndPanel accessor may end up unused, and it still needs a look.